Several names in the LLK game code say something other than what they hold. The level panel's layout sizing uses names about a circle's middle for what are really a bottom margin and a content height. The helper that returns how many levels a map has is named as though it returned text. Callers in several panels read confusingly because of this. Rename these so that each name matches its meaning, with no change in behaviour.

In the level panel's setup, `circleMiddleBottom` holds `(1920 - buttonPanelWidth) / 2`, which is the bottom margin. `circleMiddleTop` adds that margin, one `buttonWidth`, ten `buttonHeight` rows and the margin again, and it feeds `panelScrollRect.content.sizeDelta` as the height. The comment above it already says this is content height. I am renaming them to `bottomMargin` and `contentHeight`, so the name agrees with the comment. The arithmetic stays exactly as it is. One operand still spells out the margin expression inline and doesn't use the variable. Folding it in would be harmless, but I am keeping this to a pure rename.

`CommonDefineLLK.GetLevelText(count)` returns an int, a level count built up in `levelNumber`. So `GetLevelNumber` is the honest name. Renaming the method itself isn't enough: every caller has to follow or the build breaks. Those are this panel's random-start path (`Random.Range(1, GetLevelNumber(mapCount) + 1)`), the game-over panel's restart and `nextLevelButtonShow`, and `MapSelectLLK` where it sets `bCount`. I'll search the project for any remaining references, including any wired through the inspector or in string form. I'll also use this pass to rename other misleading names nearby, such as `left`/`right` in `GetZuoBiao` and `YuanDianTouchedCount`.

Nothing here should alter behaviour. A check should confirm that the scroll content size and the random map and level ranges come out identical for a given screen size: maps from 5 to 9, and levels from 1 up to that map's count inclusive. It should also confirm that the next-level button still hides on a map's last level.